The delay between explosions along a selected chain is a public field on SelectManager, so it appears in the Inspector and any scene or script can change it. It should be a fixed value that only SelectManager sets. That keeps the chain's pacing, and the wait before the fall that depends on it, the same across scenes.

Right now explodeStep is a public instance float set to 0.1f. Each selected item that is not turned into a special item explodes at i * explodeStep, and the Invoke of ExplosionsDone waits for whichever is longer: selected.Count * explodeStep or the row/column time (the larger of rows and columns times 0.04), plus 0.1. Because the field is public, Unity serializes it, so a value stored in a scene or a prefab can silently override 0.1f. Another script could also change it. The wait for the fall then drifts from what the code intends. Scenes that are built by code probably don't set it, but I still need to check that nothing else reads or writes explodeStep.

I'll make it a private static field of the class, EXPLODE_STEP, still 0.1f, and use it at both call sites. Both the per-item delay and the ExplosionsDone wait then come from one value nobody else can change. A test should check that the ExplosionsDone delay still equals max(count × 0.1, rowOrColTime) + 0.1.